The command modules each name input-control and browse-dialog kinds in their own way. This module uses TextBoxGroup, BrowseFile and ComboBox; others use different names and prefixes. Every module should describe these settings in one shared vocabulary, so definitions read the same and stay easy to maintain.

Right now the Set Config module sets the "blob=" item to InputControlTypeConst.TextBoxGroup with BrowseDialogTypeConst.BrowseFile. It sets the "type=" item to InputControlTypeConst.ComboBox. Other modules use structures.InputControlTypes, a bare InputControlType, or BrowseDialogType.FolderBrowseDialog_ChooseFileType. So one idea, a text box with a file picker, has several spellings. I'm moving every module onto InputControlTypeEnum and BrowseDialogTypeEnum. The blob item becomes a plain TextBox with OpenFileDialog, because it reads an existing file. The show modules that redirect output with "> " get SaveFileDialog instead.

TextBoxGroup has no counterpart in the new enum, so I map it to TextBox. The behaviour that grouping probably gave needs checking, likely with ConcatenateTextValueToPrevText, which stays set here. Every other property stays as it is, including Index, Switch, QuoteIfSpace, IsRequired and SyntaxID. The old type names probably need to go once no caller uses them. A test should confirm the blob item still opens a file-open dialog, shows a text box and builds the same command line as before.